When a menu is built from a template that has nested groups, later edits to that template land in the wrong place. Inserting or removing entries before, between or after the nested groups can put items at the wrong position, leave stale items behind, or drop the wrong ones. Removing the first nested group also misbehaves. Separately, when a hidden group with a separator between two items is shown again, the separator stays hidden. Live template edits and visibility changes should keep the menu matching the template exactly.

The group keeps its nested sub-groups in a chain through nextGroup, starting at subGroups, with each sub-group's baseIndex giving its local position. Several paths only work when there is an anchor group in front. When a new sub-group becomes the head, it replaces subGroups without pointing at the old head, so the rest of the chain is lost. FixupGroupIndices skips the walk over sibling groups when prevRecord is null, so an insert before the first group never shifts the groups after it. In the index mapping loop, nextGroup never advances, and the local offset arithmetic is wrong, so a position after one or more groups maps to the wrong host index. Removal only recognises a group when there is an anchor, so the first sub-group cannot be unlinked as a whole.

I will make each of these fall back to subGroups when there is no anchor. I will link a new head to the old head. The fix-up walk will start from either prevRecord.nextGroup or subGroups. The mapping loop will advance through the chain and add each group's flatCount minus one. On removal, I will pass the removed group to FixupGroupIndices, because its nextGroup still points at the survivors whether or not there was an anchor. Moving all of this into a single index map would touch more than needed.

For separators, a visible item only resets backwardSeparator when there is a pending separator item. At the start of a group the state is probably bounding with no item, and it carries on to the next separator, which then gets hidden. I will reset it on any visible item. The tests check insertions at the head, after a group and at the tail, removal of a leading group and of a middle group, adding to a nested group, and a group shown again that keeps "x - y".